When a test data file under tests/data is missing, the database tests don't fail cleanly: opening a nonexistent file makes the code under test show a message box, which can hang or confuse an unattended test run. A missing data file should instead fail the test immediately with a clear message naming the path.

Right now DataFile in DatabaseTests just builds a full path: it combines the base directory with "..", "data" and the name, and hands that path back without checking it. If the file isn't there, the test goes on to open it, and a failed open pops up a message box. Under a test runner that either blocks or produces a confusing failure far from the real cause. I'd rather catch this in the helper than guard each open site, so every test that asks for a data file gets the same check. Adding Assert.True on IO.File.Exists, with the path as the message, makes the failure point at exactly which file is missing.

The helper is Friend Shared, and I'm narrowing it to Private Shared since it now asserts and should only serve this class. Other test classes might call DatabaseTests.DataFile, though, and that still needs a look before I change the visibility. I'll add a comment explaining why the check exists. There's nothing extra to test, because the check just tightens the existing tests.